When a player sends a team on a mission from the house and then quits and starts the game again, the mission does not come back. The house's chest should still pay once the mission's time is up, and the team should be freed, so that progress is not lost.

Right now `Instance.Start` only runs a room when `InstanceManager.instance.instanceData` already holds an entry for its sid. That dictionary lives in a process singleton, and the test setup clears such singletons on a new start. So after a restart the room has no entry and the mission never runs. The save probably still has what I need: the unit's `crafted` end time, and the team, which `UserController.instance.getSidsFromInstance` still reports. I plan to rebuild the `InstanceRoomData` from those two when there is no entry and `crafted > 0`, then call `Run` as before. This seems better than saving the manager's dictionary as its own data. I also return early when there is no manager.

For the test, several suites repeat the same quit, reset, load "4" and 30 frames steps. I'll pull them into a shared helper that also forgets the last start's singletons. The new test starts a mission with hero 353 in room 352 and restarts. It then checks the team is still assigned, runs past the mission's minute, taps the chest, and checks that material 21 reaches 3 and the room's team is empty.